The save routine for this particle event reuses one cryptic byte variable, `vv`, for both the particle type and the presence flags of the two optional names. That hides which byte means what. The variable should be readable, and the saved bytes must stay exactly the same so existing files still load.

Right now the writer casts `ParticleType` to a byte and stores it in `vv`, writes it, and then reuses `vv` as the 0/1 presence flag before `_ZoneAreaGuide`, and again before `_CompositeOperation`. The comment already says that null and empty names both save as a zero flag with no string. The problem is that one name carries two different meanings, and a reader has to trace the reassignments to see that. I write the particle type directly from the cast, since it needs no local. I rename the remaining local to `flag` and keep it shared by the two name checks, because they really are the same kind of value. Splitting it into two variables would add nothing.

The on-disk format must not change. The order stays type byte, flag, optional guide string, `_RunAhead`, flag, then the optional composite string. The reader probably relies on that exact order, but I should still check it. A round-trip test should pin this down. It should cover null, empty and non-empty values for both names, and compare the bytes written with what was written before.